The `Feature` class, and the reward code that works alongside it, is hard to read. Its locals are called `array`, `array2`, `array3`, `dateTime`, `dateTime2`, `timeSpan` and `timeSpan2`. Every split on '|' or '-' is spelled out as a multi-line `char` array. This makes it slow to check how a feature's period string becomes a start date and an end date, and how the running check and the remaining-time calculation use them.

The code should read plainly, with names that say what each value is. The running check, the remaining time and the start and end date properties must behave exactly as they do now.

The running check (probably `isRunning`, since a comment refers to it by that name) splits `period` on '|' into a start part and an end part. It splits each part on '-' and builds midnight dates from year, month and day with `int.Parse`. It then returns true only when `(int)` of the seconds since the start and `(int)` of the seconds until the end are both greater than zero.

`CalculateRemainSeconds` and the two date properties split on '|' too, but they parse with `Convert.ToDateTime`. The comment already notes that this can read the same string differently. Everything works. The only problem is that the generic names hide which array holds which half and which span measures what.

I'll rename the locals to match their roles: `dates`, `start`, `end`, `startDate`, `endDate`, `sinceStart` and `untilEnd`. I'll also call `Split('|')` and `Split('-')` directly instead of building `new char[] { ... }` by hand. Whether that call binds to the params `char[]` overload or to a single-char overload, the result is the same: no options, so empty entries are kept.

In the properties, the temporary `result` adds nothing, so each one can return `Convert.ToDateTime(dates[0])` or `Convert.ToDateTime(dates[1])` directly. The comparisons stay `> 0` on the truncated seconds, and the parse calls stay the same. A period without '|' or with too few '-' fields will throw exactly as before.

Other files get the same treatment. In `Reward`, the item-claiming loop uses `entries`, `idAndAmount` and `itemId`, and the skill gain is called `gain`. In `RewardRowsPositioner`, the instantiated rows are called `row`, and the position maths uses `yPositions`, `totalHeight` and `y`. The unused `count` local there can go. In `Features`, the sync loop names its select statement `selectStatement` and its statement lists `updateStatements` and `insertStatements`, and the update list no longer goes through an alias. Nothing should change semantically. Since this is a pure rename, I'll re-read each method with the old meaning in mind.

Tests should pin down the behaviour. Given a fixed "yyyy-m-d|yyyy-m-d" period, the running check should be true from a whole second after the start midnight to a whole second before the end midnight, and false outside them. `CalculateRemainSeconds` and the date properties should return the same values as before for the same string. Malformed periods should still throw.